The notes list has a context menu that today only offers things like resetting the filter. There is no way to start a new note, open the highlighted note in the details pane, or delete the selected notes from there, so users must go elsewhere for these everyday actions. The menu should let them create a note (placed in a note calendar they can edit, even when they have none yet), open the active note, and delete every selected note at once.

The notes grid's menu handler is a switch on the chosen item. Its only case in the visible code is the reset-filter one, and any failure goes to ErrorHandler.DisplayError. I will add three cases: new, open and delete. Open and new both set m_mainForm.DetailsPane.CurrentObject, so the note appears in the same pane the rest of the window uses. Open only acts when ultraGridNotes.ActiveRow is not null, and it reads the COL_OBJECT cell. Delete collects the selected rows and keeps only the COL_OBJECT values that are Appointments. Those go to a delete routine for notes; I still need to check its signature and whether it asks for confirmation.

Creating a note needs a home. I look through m_calendarInfo.Owners for the first owner whose Tag is a SerializableNoteCalendarData and that is not Locked. Locked calendars are skipped because a note put in one could not be edited. If no such calendar exists, I make one with m_mainForm.CreateNewNoteCalendar, using the localized "NOTES" name, rather than failing. The note itself is an Appointment with DateTime.MinValue as both start and end, since notes are undated. It gets a fresh Guid UID, a current timestamp, and the localized "NEW_NOTE" subject, and it is added to the appointments collection. The menu items, their constants and the "NEW_NOTE" text probably need adding alongside this.

Tests should pin down four things. A new note lands in an unlocked note calendar. One is created when only locked calendars or none exist. Open does nothing without an active row. Delete removes exactly the selected notes.